The extended-tags lookup for these LANguard events parses the same event description three separate times to pull out the check, computer and result values. The description should be parsed once per call so tag extraction does no redundant work, with identical output.

Right now the private Field helper takes the raw description string and calls LANguardMgr.GetFields on it every time, then does a TryGetValue and falls back to an empty string. GetExtendedTags calls Field three times, once each for "check", "computer" and "result". That means the description is split into fields three times per event, which is pure waste since the input never changes between calls. I could cache parsed results keyed by description, but that adds state and memory for no real gain.

The simpler fix is to have Field accept the already-parsed dictionary. GetExtendedTags parses once into a local and passes it to each lookup. GetComputer parses once and passes that result along. The missing-key fallback to "" stays the same, and so do the returned list order and the importantField value. A test should pin down that behaviour, including an empty string for a key that is absent.